Several wrapper methods in the managed OpenCV binding need a pointer to an array's element data instead of its header. Examples are InitMatHeader (both overloads), ScalarToRawData (both overloads), RawDataToScalar, SetData, and the file-storage raw read and write helpers. Each one fetches that pointer by hand with the same three-line cvGetRawData sequence. This duplication is noisy and easy to get subtly wrong in the next wrapper someone writes. I want the "give me the element bytes of this ManagedArr" step to live in one place on the array type, so each wrapper reads as a single native call. Behaviour must not change.

Right now every wrapper that hands OpenCV raw memory starts the same way. It declares a local byte pointer, calls Module1.cvGetRawData on data.ToCvArrPointer() with null for the step and size outputs, and then passes that pointer into the real native function: cvInitMatHeader, cvScalarToRawData, cvRawDataToScalar, cvSetData, cvWriteRawData, cvReadRawDataSlice or cvReadRawData. The reason is real. These natives want raw element memory, not a CvArr header, and the comments in RawDataToScalar and the read and write helpers say so. But the logic is copied into every method, in this file and in the file-storage wrappers.

I plan to add an instance method to the array base type, next to its existing pointer conversion. I'll call it ToRawDataPointer. It does exactly what the inline code does: it calls cvGetRawData on ToCvArrPointer(), passes null for step and size, and returns the data pointer. Then each wrapper passes data.ToRawDataPointer() (or src or dst in the file-storage code) directly as the argument. I considered a static helper in this class. But the file-storage wrappers live in another class and need the same thing. A member on the array type is the one place both sets of callers can reach naturally, and it sits beside ToCvArrPointer, which it builds on.

The behaviour has to stay identical. The pointer is still fetched before the native call runs, and the same null outputs are passed. InitMatHeader still passes int.MaxValue, or the caller's step, which may pad rows. ScalarToRawData still maps extend_to_12 to 1 or 0, and the other overload still passes 0. Some methods carry an explicit unsafe modifier and others do not. I assume the enclosing class is already compiled unsafe, since the existing code uses pointers freely, so I leave the modifiers alone. The new member returns byte*, so the array type must allow unsafe code too. I should check that its declaration already does. It calls cvGetRawData unqualified, so that name has to resolve there the same way Module1's does; I need to confirm it.

I am not touching the pointer's lifetime. As before, it points into the array's buffer with nothing pinned; most wrappers use it within the same call, while InitMatHeader and SetData leave the target header holding it. Since the call order is unchanged, this refactor introduces no new aliasing. I am also keeping the ReadRawData path that casts src.ToCvArrPointer() to a file node as it is, since only dst's data pointer moves to the helper.

For tests, I want to pin down real round trips instead of the plumbing. Writing a scalar with ScalarToRawData and reading it back with RawDataToScalar should return the same values. InitMatHeader over a backing array, with and without a padded step, should expose the expected elements. SetData should make the target array read the source's bytes. A write and read cycle of raw data through file storage should reproduce the source elements.